The reference modes on Excel property configurations have piled up as many differently named values that all mean either "one referenced name" or "a list of names". Configurations pick among them inconsistently. We want just two modes, single and multiple, applied consistently everywhere.

Right now the model manipulation logic only treats a property as a single name reference when its config's ReferenceMode is ByName. That holds both for the check that a value is blank when the min version forbids one, and for exact, case-sensitive name matching. Yet configurations mark single-name references as SingleValue, PreferLast, EquallyWeighted, OnlyOne or even AllProjectObjects. Those properties probably fall past the ByName branches.

I could widen each comparison to list every synonym, but that keeps names that describe no real difference and invites more drift. So I'm collapsing the enum to Single and Multiple and moving every configuration and comparison over, including SpreadSheetLookup and OneOrMore for node lists. The ';' separators stay as they are.

Any remaining switch on the old values still needs a look. Tests should show that a formerly EquallyWeighted reference now takes the single path. They should also cover whitespace-only values passing the emptiness check and case-sensitive name matching.